When a script asks for a contour path to be generated with saving turned on, the laser radar SDK call still runs with the previous save setting. Saving lags one call behind: the first request with saving on writes nothing, and a later request with saving off can still save. Both contour path generation routines should apply the requested save setting before the SDK generates the path, the same way the rectangle, slot and cone routines already do.

Today both contour branches fill in contourPathParams, including scan_direction, and then call laserRadarDevice.GeneratePlanarPathForContour. Only after that call, and after the SetInstrumentErrorMessageForScript check on a non-zero return, do they assign SaveGeneratedPaths = savePath. A comment in the first branch admits this ordering means the SDK call sees the previous value. Whatever SaveGeneratedPaths drives during generation therefore uses the setting from the last call, not the one the caller just asked for. The rectangle, slot and cone methods set the flag before their SDK call, so contour is the odd one out.

The fix is to move the assignment ahead of GeneratePlanarPathForContour in both branches and drop the now-wrong comment. I could instead pass savePath into the SDK call directly, but the call signature takes no such argument. Setting the property first is what the other shapes already do and keeps every path consistent. The log line after the call still reports SaveGeneratedPaths, and that now shows the value the SDK actually used. A failing SDK return still leaves the flag at savePath, which is the same end state as before.

A test should call contour generation twice with opposite savePath values. It should assert that SaveGeneratedPaths equals each call's savePath at the moment the SDK is invoked, probably by checking it through a stub or mock of the device. It should cover both branches, and also the error path where the SDK returns a non-zero value.